The service that serializes a chart model into its JSON response fails to build. It writes ChartLeft and ChartHeight as strings, which no longer matches how the model holds them. It also imports an NPOI spreadsheet namespace it doesn't use. The chart layout numbers should go out with their proper type, and the file should compile cleanly again.

The method fills m_data through a chain of typed Add calls. Name, ChartTitle, ChartSubtitle and the axis titles use AddString, and SequenceNo already uses AddInt. ChartLeft and ChartHeight go through AddString as well. They are layout positions and sizes, so the model probably holds them as integers, and the string overload no longer resolves for them. The fix is to switch those two calls to AddInt, the same way SequenceNo is written. I won't convert the values to strings, because clients would then receive numbers as text. The neighbouring controllers are being brought into line the same way, with each Add call matched to the real member type. The using for com.jalvanix.ixritec.appcom.common.npoi is a spreadsheet-library import that nothing in this code appears to use, so it can go.

The keys ChartLeftKey and ChartHeightKey stay the same. Only the JSON value type changes, from quoted to numeric. Any front-end code that reads these fields as strings still needs a look. A test should serialize a model with known ChartLeft and ChartHeight values and check that both appear as JSON numbers under their keys. It should also check that the string fields are unchanged.